Code that talks to the network manager is hard to read. In the activity and dungeon list screen, every call goes through `Flags.NetworkManager.a()`. From there, `.A(...)` with a string returns localized text, and `.A()` with no arguments returns the connection that sends messages.

Two methods share the name `A` but do unrelated jobs. Readers cannot tell which one a line uses without counting arguments. Callers should read plainly as getting the manager instance and getting its connection, and behaviour must stay exactly the same.

This screen touches the network manager in two ways. Most calls fetch display text. When an activity is not yet unlocked, has a use count of zero, sits at num == 25, or is newly available but inactive, the row gets a label from `Flags.NetworkManager.a().A(...)` with one of the `CachedString` keys. The other use is in the message-box callback. There the code builds a message with `dungeonId` set to the dungeon's id cast to a byte and `accepted` set to whether the user chose `MessageBoxReturn.A`. It then sends it with `Flags.NetworkManager.a().A().SendMessage(message)`.

The trouble is naming, not behaviour. `a()` is the singleton accessor, but nothing in the name says so. It also sits beside unrelated `a()` and `c()` calls, such as `base.c()` and `ItemTable.a()` in neighbouring files. Worse, `A` is overloaded with two meanings. With a string argument it is a text lookup; with no arguments it hands back the connection object. A line like `a().A().SendMessage` looks almost the same as `a().A(key)`, yet one changes network state and the other only reads a string.

I will rename the accessor to `GetInstance()` and the no-argument `A()` to `GetConnection()`, at their declarations. Then I will update every caller in the same pass, including the equipment transfer, soul equip and restore-item senders in other files. I considered a local helper or property in this class that wraps the chain. That would only tidy one screen and leave the misleading names everywhere else. The string overload `A(string)` keeps its name for now, so the text-lookup call sites only change their accessor. Splitting the two overloads by name already removes the ambiguity that caused the confusion.

The risk is a mechanical one. Each `a()` must be rewritten only where it is called on `NetworkManager`, never on `ItemTable`, `ActivityManager.A()` or other receivers. `App.Tiles.ActivityManager.A()` in this file has the same shape and must stay as it is. Also, only the zero-argument `A()` becomes `GetConnection()`; every `A(string)` stays. The pieces around each call must carry over intact. That covers the `string.Format` wrapping of the localized template with the percentage text, the `SetText` slot keys, the `continue` paths, and the order of `SetText` calls in each branch. I also still need to check whether anything reaches these members through reflection or by name, since a rename would break those at run time rather than at compile time.

Beyond this file, the same pass renames other members in the files that change with it. These include `ItemTable.Instance().Find`, `FusionRuleTable.Instance().GetRulesByLevel`, the `FusionRule` and `ItemRow` getters, `ResourceLoader.GetPersistentPath` and `EquipmentData.AffixIds`. Those are separate renames, though, and this file only needs the network manager ones. The declarations in the network manager class must change together with all callers, or the build fails.

A clean compile is the main check that no caller was missed. For behaviour, a test should confirm three things. First, the dungeon confirmation still sends one message through the connection, with the same `dungeonId` byte and the same `accepted` value for each message-box result. Second, rows with a use count of zero, num == 25, or a new inactive activity still show the same localized strings in the same slots as before. Third, the percentage label still formats `emb * 100` through the same localized template.